The shared dictionary still exposes an internal helper that lists which plugins hold data for a given object. Nothing appears to need it any more. It only widens the internal surface. The dictionary should drop it, and nothing else should change.

Today `GetPluginIds( object o )` looks the object up in `_objects`. When the object is found, it returns the keys of the per-plugin `Dictionary<Guid, FinalDictionary>`. When it is not found, it returns an empty `Guid` array. The method is internal, so its only possible callers are inside this assembly and perhaps friend assemblies. Before deleting it I still need to search the solution, including any InternalsVisibleTo test assemblies, to confirm that no caller remains. The same cleanup is also trimming unused setters and interface members elsewhere, so this is part of a broader removal of dead surface.

I delete the method instead of keeping it in the code, because keeping unused internals costs maintenance and misleads readers. There is also a subtlety in it: it returns the live `Keys` collection, not a copy. The rest of the class, including the setter that re-registers a dropped dictionary, stays as it is. No test should change. The existing tests of set and remove behaviour simply have to keep building and passing.